In the fadeIn and fadeOut coroutines, the per-frame alpha increment sits in a variable named "endurance". That name says nothing about what the value is, so the fade logic is harder to read and maintain. Give it a name that describes what it does, with no change in behavior.

Both fadeIn and fadeOut compute 1f / (time * 60f) once, before their loops. Each frame, fadeIn adds that value to alpha_value and fadeOut subtracts it. The loops clamp at 1f and 0f and stop there. The value is the amount alpha moves per step, assuming about 60 steps per second. Calling it "endurance" suggests a duration or a resistance, which is misleading. Anyone reading the loop has to work backwards to see it is a step size.

I'm renaming it alpha_step in both coroutines, at the declaration and at the one place each loop uses it. It is a local in each function, so nothing outside them depends on the name. A rename is the smallest fix and keeps the arithmetic and clamping exactly as they are. I am not switching to Time.deltaTime or any other timing approach, because that would change behavior. No test should see a difference, since the fades ramp identically.